When booking a purchase invoice, any exception inside the booking block lands in one catch-all that always reports "Bilaget kunne ikke opdateres" and marks the voucher as not booked. If the failure comes after the transaction has been committed, for example during a later update or print step, the user is told the invoice failed even though it is already booked. If it comes before the commit, the tracked transaction stays open. The error should reflect what actually happened, and an uncommitted transaction should not be left dangling.

Today the OK branch sets bbook_ok = false and saves the head record through DoInsertUpdateCancel. It then calls BookingFuncs.StartTracking and, once the booking succeeds, BookingFuncs.CommitTransAction. Project, work-order and print work follow. Any exception anywhere in that try reaches the same catch, which adds the "fejl i prompt opdatering" message to error_msg_sb and sets bbook_ok = true. That catch cannot tell a failure before StartTracking from one inside the open transaction or one after the commit. So a post-commit error is reported as a failed voucher, and a mid-transaction error never rolls the tracking back.

I want two local booleans, declared just before the try so the catch can see them. btracking is set right after StartTracking and bcommitted right after CommitTransAction. In the catch, if bcommitted is true, the invoice is booked, so I add a message to error_msg_pl saying invoice BilagsNr is booked but the follow-up update or print failed, and keep bbook_ok false. Otherwise I call BookingFuncs.RollBackTracking only when btracking is true, since rolling back before tracking started probably makes no sense, and then keep the existing message and bbook_ok = true. I am using flags rather than narrower try blocks to avoid restructuring the long body. Whether the head-record save done before tracking needs its own undo still needs a look.

Tests should throw at each of the three stages and check which message list gets the entry, the value of bbook_ok, and that rollback runs only when tracking is active and not yet committed.